The old five-dragon slot has two tests that each start the harness and spin three phoenixes on line 1 from a fresh player. One checks the room display after the spin. The other spins the same way from a different starting balance and then leaves to the lobby to check the coin text. That is two slow end-to-end runs for one scenario. I want one run that covers the whole path: enter, spin, see the paid line and the new balance, then go back to the lobby and see the same balance the server holds.

At present SpinStopsOnTheServersSymbolsAndPaysTheLine starts a player with 1100 coins and enters with ThreePhoenixes on line 1. It echoes "room", clicks m_SpinButton and waits until m_JettonText reads "1,085". It then echoes "spun" and asserts the jetton text, GameTotalWinText and JackpotTotalWinText, plus the stored coin of 1085. Separately, BackToTheLobbyWithTheServersBalance starts at 3000 and does the same spin until "2,985". It clicks m_LeaveButton, waits for LobbyPageVertical/mCoinText and checks it reads "2985". Besides the starting balance and the extra leave step, the two differ only in the first test's room and spun echoes and assertions, so the second test repeats the first test's entire setup and spin just to reach the lobby.

I'm folding the leave step onto the end of the first script and renaming the test to SpinStopsOnTheServersSymbolsPaysTheLineAndBackToTheLobby. After the "show" that follows "spun", the script clicks m_LeaveButton and waits until LobbyPageVertical/mCoinText is present. It then waits 10, echoes "lobby" and shows. Then I assert that DyUIRoot/LobbyPageVertical/mCoinText under the "lobby" marker is "1085". The lobby coin text is unformatted, while the room's jetton text uses a thousands separator, so the two expectations differ only in the comma. The existing Coin(a) == 1085 check already covers the server side, so the separate test's Coin assertion adds nothing and goes away with it.

Merging keeps the wait 300 after the jetton settles before the leave click. That pause was there in the old lobby test, probably so the spin animation is over before the leave button is taken. Shown looks up the section after a given echo marker, so adding a later "lobby" marker should not disturb the "room" and "spun" lookups. That is provided Shown reads the first match after each marker; this still needs a look in FiveDragonNewTests. The refusal test and others sharing Enter and Root are untouched.

The merged test pins down the complete chain. The room starts at 1,100, the spin shows 1,085 with 10 total win and 10 jackpot win, and the server balance is 1085. Returning to the lobby, the coin text shows the same 1085 rather than a stale pre-spin value. Nothing else in the file needs to change.